The pie series, the polar line series and the line series each keep their own private copy of the data-label update logic. It is nearly identical to the shared helper that Cartesian series already use, but that helper lives on the Cartesian base class, so pie and polar series cannot reach it. Fixes to label handling therefore have to be made in four places. All series kinds should share one label path, and each must keep its current behaviour, including how a newly created label's text size animates in.

Right now `CorePieSeries` has a private `UpdateLabel`. It removes the label when `labelsPaint` is null, and otherwise creates a `TLabel` at the centre if none exists. It then sets text, size, padding, rotation, max width, middle alignment and opacity, measures the label, and places it with `GetLabelPosition`. `CorePolarLineSeries` and `CoreLineSeries` carry almost the same body, and `CartesianSeries.UpdateDataLabel` repeats it too, taking a `Func<LvcSize, LvcPoint>` for placement. The only real difference is that the Cartesian and line versions set `TextSize` when the label is constructed. The pie and polar versions leave the label's default there, so the size animates up on first appearance.

I'll move `UpdateDataLabel` from `CartesianSeries` up into `Series<TModel, TVisual, TLabel>`, since pie and polar are not Cartesian. I'll add a `startsAtTextSize` flag, defaulting to true, to keep that one difference. Pie and polar pass false, and line and the existing Cartesian callers keep the default. Placement stays a lambda: pie wraps `GetLabelPosition(center, offset, startAngle, sweep, inner, outer, s)`, polar wraps `GetLabelLocation(scaler, point, location, s, size)`, and line wraps `GetDataLabelPosition`. I pass each series' own start point, which is centre, origin, or (x, pivot). I prefer a delegate to a virtual placement method because each series needs different local state at the call site.

The old private versions added the label through `AddToPaint(chart, labelsPaint, label)`, while the helper calls `labelsPaint.AddGeometryToPaintTask(chart.Canvas, label)`. I still need to check that these are equivalent for data labels. Tests should confirm a few things. A null paint clears `point.Context.Label`. Pie and polar labels end at their computed positions. A newly created pie label starts at the centre without `DataLabelsSize` preset, while line labels do start with it.